The plasma toolpath generator's code misdescribes what it does, which makes it risky to maintain. The statistics code keeps its cut and rapid totals in variables named as seconds, but they hold minutes. The comment on contour ordering lists the groups in an order and under names that don't match what the code cuts. Other names, such as a second variable for the pierce point and a lead-side factor, are misleading or redundant. Please make the names and comments match the real behaviour, with no change to generated toolpaths or statistics.

In `CalculateStatistics` the accumulators `cutSeconds` and `rapidSeconds` add up distance divided by a feed in mm/min, so each term is in minutes. The comment above says so ("this accumulates minutes… 3000 mm at 2000 mm/min adds 1.5"), and the totals go through `TimeSpan.FromMinutes`. The arithmetic is correct and only the names are wrong. Someone reading `cutSeconds` could "fix" the conversion to `FromSeconds` and break every time estimate. Renaming them to `cutMinutes` and `rapidMinutes` makes the units match the name. I keep the formulas and the `Math.Max(feed, 1.0)` guard exactly as they are. The `p1` local that only copies `last.Value` can be dropped so the distance call reads from `last.Value` directly.

In the generation loop, `piercePosition` is just another name for `piercePoint`, which is `compensated[0]`. It is assigned once and then passed to `op.PiercePoint` and `AppendLeadInSegments`. Two names for one value suggest they could differ, and the nearby comment about the torch piercing at the lead-in start already makes that confusing. I'll use `piercePoint` everywhere. The value passed is identical, so the output doesn't change.

In the lead normal calculation, `towardLeft` is set to 1.0 for a clockwise path and -1.0 otherwise. It then scales the right-hand perpendicular, so "left" is the wrong idea. The comment says +1 points into the loop, so `intoLoop` is a better name. The result of the `LeadTowardLoopInterior` choice is the sign of the side the lead goes on, so I'll call it `leadSide` instead of `towardLoopInterior`, which was wrong whenever the condition is false. The signs and the way they are multiplied stay the same.

The contour ordering is the part that most needs fixing. The comment says "small holes, interior holes, outer parts, then closed holes". The code actually takes small holes first, then `Inner` contours, then closed contours that are neither `Inner` nor `Outer`, and `Outer` contours last. The variable `parts` holds the neither-kind group and `closedHoles` holds the outers, so both names are backwards. Outers must stay last, because a part should be cut free only after its holes, so the comment has to state that clearly. I'll rename the groups to `otherClosed` and `outers` and the loop result to `groupOrdered`. I'll keep the array order, the exclusion of small-hole ids, and the rule that each group starts from the previous group's last pierce point.

There is also a `Point64` alias for Clipper2Lib at the top of the file. It looks unused here, so I'll remove it and let the compiler confirm nothing depends on it. I'm not changing any other files, but a quick search for the old names in comments or docs elsewhere is still worth doing.

Since this is meant to be behaviour-neutral, tests should lock down the current output rather than anything new. A cut of 3000 mm at 2000 mm/min should give 1.5 minutes of cut time, and rapid time should follow `RapidSpeed` in the same way. Pierce time should still be pierce count times `PierceDelay` in seconds. `PiercePoint` should still equal the first compensated point. The ordering test should use a mix of small holes, inner holes, unclassified closed contours and outers, and check that outers come last with each group following on from the previous one. Lead-in direction for clockwise and counter-clockwise paths on inner and outer contours should come out the same as before.